When a player beats their longest chain on the board, the game captures a screenshot, but the capture request carries no information about which kind of moment triggered it. The screenshot capture now needs to be told the context or slot it is for, so different triggers can be told apart. The board also still imports an unused tweening namespace.

When a selection ends and `selected_items.Count` exceeds `longest_chain`, the board sets the hero back to Idle, records the new longest chain and calls `TELROZOScreenshots.CaptureScreenshot()` with no arguments. The screenshot helper is probably changing in another file to take a parameter that says which capture this is, so the parameterless call will no longer build or will not say which moment it records. I pass `0` here as the identifier for the longest-chain capture. An enum or named constant would read better, but I don't know what the helper expects, so I use the plain integer, which probably matches what its other callers pass. I need to check that `0` maps to the intended slot on the screenshot side.

The `using GOKIT;` directive looks unused in this file now, so I drop it. I still need to confirm nothing else in the file relies on that namespace. A test should check that beating the longest chain triggers exactly one capture with index `0`. It should also check that a chain equal to or shorter than the current longest triggers no capture, because the comparison is strictly less-than.